When two file pairs are started within the same second, they get the same timestamped name. The second pair then opens the same files as one that is still on disk. Each new pair needs a distinct name, so that data from earlier pairs is never mixed or overwritten.

Right now the code deletes old names from the m_fileNames queue, then builds the next name as m_baseFileName plus DateTime.Now formatted with FILE_SUFFIX and enqueues it. The writer opens m_fileNames.Last() + ".bin.tmp" with FileMode.OpenOrCreate. Judging by the comment, FILE_SUFFIX probably resolves only to seconds, so two rotations in the same second produce the same name. OpenOrCreate then writes into the existing file instead of failing, and the queue holds the same name twice, so a later Delete or rename probably hits the wrong pair.

My fix is to check whether the queue already contains the candidate name, and while it does, sleep 100 ms and rebuild the name until the second rolls over. I prefer this to appending a counter because it keeps the name format that other code probably parses. The cost is a stall of up to about a second per collision, which is fine for a rotation step. The check only covers names still held in the queue, not files already deleted. A test should start two pairs back to back and assert that their names differ and that both files exist.